Exporting to a network share (a UNC destination such as \\server\share) produces broken paths. The appointment, journal and MIME CSV writers collapse every doubled backslash, including the leading pair that marks a UNC path. The CSV path columns and attachment locations then point at a nonexistent rooted path. UNC destinations should keep their leading double backslash, and stray doubled separators inside a path should still be cleaned up.

Today, wherever a path contains a doubled backslash, the code calls string Replace and turns every pair into a single backslash. That runs on DestinationFolderPath, on the attachment path in temp_data, and on the calendar CSV path built as DestinationFolderPath + "\\" + m_folderPath + "_Calendars.csv". The intent is to remove the duplicate separator that can appear when a configured path already ends in a backslash. But Replace cannot tell that case apart from the leading pair of a UNC path, so \\server\share becomes \server\share.

I'll keep the existing Contains guards and replace only the collapse itself with Regex.Replace using the pattern (?<=\S)\\\\. A double backslash then collapses only when a non-whitespace character comes right before it. A pair at the start of the string has nothing before it, so it survives. Joins in the middle of a path are still fixed. One side effect is that a pair following whitespace is also left alone, which seems acceptable. The replacement string is a lone backslash, and .NET does not treat that as special in a replacement. The journal and MIME writers use the same Replace call, so they need the same fix. Tests should check that a UNC destination keeps its leading \\ in the calendar CSV path and the attachment path, that a doubled separator mid-path still collapses, and that local drive paths come out unchanged.